isExistTableColumn returns true whenever its lookup query runs without error, even when the table has no such column. Callers that rely on it to decide whether a column is present get wrong answers. It should report true only when the column actually exists.

Right now isExistTableColumn builds a command with @table and @column parameters and calls ExecuteNonQuery. That runs the query but throws away whatever rows come back, so result ends up true whenever no exception occurs. The doc comment even admits that true only means the query ran. A missing column therefore looks the same as an existing one. The catch block is the only path that can give a different answer, probably false, and it only fires on a real error.

I'll switch to ExecuteScalar and treat a non-null, non-DBNull first value as "found". That fits a lookup query that returns a row per match, and it is lighter than opening a reader to count rows. I'll rewrite the summary to say true means a matching column was found for the table. A test should check three things: an existing column gives true, a missing column gives false, and a missing table gives false. I still need to look at the query text to confirm it selects a non-null value when a column matches. I should also check the callers that currently get true every time.